The ENCM 3 v5 sum internal device checks need to keep working now that the device's discrete (ParametersDI) and analog (ParametersAI) collections are being given a more general element type. The checks for a missing group and for an empty sub-parameter list must still read Group, ListInputParameters and ListSumParameters on every entry. Otherwise validation silently breaks or no longer builds.

Today both validation methods loop over device.ParametersDI and device.ParametersAI with implicitly typed variables. For each DI entry they read Group and ListInputParameters. For each AI entry they read Group and ListSumParameters. That only compiles while the collections' element type exposes those members directly. The collections are probably moving to a shared base type or a non-generic form, so an implicitly typed loop variable would no longer see those members.

The smallest fix is to declare the loop variable explicitly as SumInternalDeviceParameterAddressTs for the DI loops and SumInternalDeviceParameterAddressTi for the AI loops. C# then casts each element as it iterates. I prefer this over OfType filtering because a foreign element should fail loudly, not be skipped quietly. It is also lighter than adding pattern checks inside the bodies. The catch is that any entry of another type throws InvalidCastException. I still need to check what else fills these collections. I should also check other places that iterate them, probably derived checker classes, since these methods are virtual. A test should pin down that the group-null check and the empty-sub-parameter check still return false for matching entries, and still pass for valid devices.